When a delivery screen is confirmed, every product line shares the same in-memory Delivered and PickedUp values. Those values come from the single pair of entry boxes, whichever line they were last filled for. The transaction files are correct, because they carry each line's own counts. The delivery table the program keeps in memory does not, so later screens and exports that read it see wrong numbers. Each line in memory should hold the delivered and picked-up counts listed for that line. The tests should check this.

In the delivery form's confirm path, the loop goes over every lvwProducts row. For each one it finds the matching dtDelivery row through a DataView and marks it done. It writes Delivered and PickedUp from txtDelivered.Text and txtPickedUp.Text. Those boxes hold whatever was last typed for one selected line, so every row ends up with the same pair. The comment beside the loop even says so. A second place, where one selected line is updated, does the same.

The list row already holds the true counts: SubItems[1] is delivered and SubItems[2] is picked up. The code above that spot already reads SubItems[1] into intTmpDelivered. So I'll take both columns from the row being processed, lvwProducts.Items[i] in the loop and Items[intSelected] in the single-line update. I could refill the text boxes row by row, but that couples storage to UI focus state. Reading the list row directly is simpler. The loop comment needs rewording so it matches. The whole thing still runs only when some row is selected, and I'm not touching that condition.

The existing tests check the counts only in the written XML, so the bug stays invisible to them. I'll add a small test helper that joins Delivered/PickedUp for each row of Config.dtDelivery. Then I'll assert it in both delivery scenarios. In one the three lines must read 19/18, 50/50 and 12/10. In the export scenario the two lines must read 18/18 and 50/50. Those values match the Del/Pick columns already asserted in the transaction files, which pins memory and files to the same counts.